In MainView, the private field that holds the on-screen keypad controller is called CommandRunner, even though it is a VirtualKeypadController. It manages the keypad's mode, visibility and input target; it does not run commands. The name keeps misleading readers, especially in handlers that execute a command line and then hide the keypad, where it reads as if a command runner were being hidden. Please give the field a name that says what it is, following the camelCase style of the neighbouring private fields, across every MainView partial file. Keypad behaviour must not change.

Today the MainView partial class declares `private readonly VirtualKeypadController CommandRunner = new();` next to `repeatTimer`, `activeInput` and `repeatingButton`. Every keypad interaction goes through that field. Mode cycling uses `NextKeypadMode(CommandRunner.Mode)`. The pin toggle checks `CommandRunner.IsPinned`. `UpdateKeypadToggle` reads `Mode` and `IsVisible` to set the RetryButton class, tooltip, overlay and content state. Focus handling calls `Attach`, `ReleaseTarget`, `Show` and `Hide`. `GetActiveInput`-style code reads `ActiveInputTarget`. None of these is about running commands, so the name describes the wrong thing.

The trouble is worst where command execution and keypad handling sit side by side. The pattern `viewModel.ExecuteCommandLine.Execute(null); ScheduleRefresh(); CommandRunner.Hide();` reads as if the thing that just ran the command is being hidden. It is actually the on-screen keypad. The field's type and its surrounding comment ("On-screen keypad state") already say what it is. Only the identifier disagrees.

I am renaming the field itself to `virtualKeypad`. It is private, readonly and camelCase, like `repeatTimer` and `activeInput`. I considered adding a descriptively named property that forwards to the old field, but that would leave two names for one object, and the misleading one would keep turning up in new code. Renaming the controller type is not the problem either: `VirtualKeypadController` is already accurate. Since the field is private to MainView, the rename stays inside the partial class files. I expect no public surface to change, though I still need to confirm that nothing reaches it by reflection or by string name.

Because the class is split across many partial files, every reference must move together or the build breaks. That covers the pin and mode handlers, `SetKeypadMode`, `UpdateKeypadToggle` and the key-handling paths around `heightTextBox2`. It also covers `ShowKeypadFor`, the overlay release code, the canvas pointer handler, view-model wiring where `Mode` is copied from `VirtualKeypadMode`, the map-data download dialog, and the cancel and execute paths. Comments that name the field also need updating, such as the one saying the mode is set from the view model before the toggle refreshes, and the `UpdateKeypadToggle` summary. Some prose still says "runner", for example "when the runner becomes visible" and "The command runner is hidden". Those lines probably deserve rewording so the comments stop reintroducing the old idea.

I also need to check a few edge cases. First, no XAML element is named `CommandRunner` or `virtualKeypad`; an `x:Name` would generate a field that clashes or that some lines meant instead. Second, no local variable or parameter called `virtualKeypad` shadows the field anywhere it is used. Third, there is no case-sensitive string lookup of the old name. Every call site should map one-for-one to the same member on the same instance. The `(object?)` cast in `ShowKeypadFor` and the `as TextBox` on `ActiveInputTarget` keep their meaning, because only the receiver's name changes.

The first test is a clean build with no remaining references to the old name in MainView. Behaviour tests should confirm nothing moved. The toggle should cycle Auto, Pinned, Off and back to Auto. The pin toggle should set Off when pinned and only hide when unpinned. `ShowKeypadFor` should return early in Off mode, and should not log again when the keypad already shows for the same control. The RetryButton tooltip should still show the current mode, and hiding the keypad after executing a command should still update the toggle highlight.